The mage controller has misspelled local variable names. The flag that decides whether the skill direction guide is drawn is spelled "isDrawSkillGuid", and the collider array in the touch-target lookup is spelled "taregts". Anyone reading or searching the input and targeting code trips over these typos, and they make the code look careless next to the neighbouring mage scripts, which are getting clearer names in the same pass. I want the names spelled correctly. Behaviour must not change at all: movement, attacks, skill guides and target selection should work exactly as they do today.

In CheckInput, a local bool called isDrawSkillGuid is computed from skillSlot being SKILL_SLOT_ZERO, playerEffect.CheckTremble() returning false, isPreSkill, and further conditions. Later it decides whether dirGuideParticleSystem gets Play() or gets Stop() and Clear(). In GetPlayerToTouchTarget, Physics.OverlapSphere around hitPoint with targetTouchRadius fills a local array named taregts. The loop skips our own gameObject and takes the first collider tagged "Player" or "Monster" to build a flattened direction vector. Both names are plain misspellings, of "guide" and "targets". Nothing is wrong with the logic.

I'm doing this as a pure rename: isDrawSkillGuid becomes isDrawSkillGuide, and taregts becomes targets. I considered bigger tidy-ups the code itself invites, such as pulling the long chain of skillTimer ternaries into helpers, or restructuring the guide particle toggling. I'm leaving those alone so this stays a zero-risk readability fix that is easy to review. Both identifiers are method locals, not fields, so they aren't serialized and nothing else can reference them. That means no Unity inspector values or network sync state can break. In GetPlayerToTouchTarget the name "targets" doesn't clash with anything else in scope. In CheckInput the new name only has to differ from the other locals in that declaration, which it does.

Every use has to be updated together: the declaration, the assignment, and both conditions around the particle system in CheckInput. In the lookup, that means the Length bound, the gameObject comparison, the two CompareTag calls and the position read. If any use is missed, the code won't compile, so the compiler will catch a partial rename. The related mage scripts are getting similar name cleanups (tmp, num, temp, fb, fire). Those are independent and don't touch this file's identifiers.

A test isn't really warranted beyond a clean compile. If I want something to pin the behaviour, a play-mode check would do it. Holding slot zero with pre-skill active should still start the direction guide, and releasing should stop and clear it. Touching near another Player or Monster should still return a horizontal vector toward it, while touching only ourselves should return zero.